The gallery module still reaches its database helpers through the separate `DataAccess` namespace, with `using DataAccess;` and calls written as `DataAccess.ConnectionManager`. Connection handling should live with the module's own code, so that the gallery builds and runs without that outside namespace and every data class gets its connection and object qualifier the same way. The media loading in this file must keep working exactly as before: the same connections, the same qualified table names, the same query results.

In this file, `LoadMediaByModuleAndGalleryID` and `LoadMediaByModuleID` both call `DataAccess.ConnectionManager.GetObjectQualifier()` to build `dbOwner`, which prefixes every table name in their SQL. They also open their `SqlConnection` through `DataAccess.ConnectionManager.GetDBConnection()`. The file imports `DataAccess` as well. Once `ConnectionManager` sits inside `LanraVex.Modules.LanraVexGallery`, these fully qualified calls stop resolving, and the `using` line points at a namespace the module no longer needs. The new data classes for video service items, the carousel gallery and the social media stream already call `ConnectionManager` without any qualifier from this namespace or its child namespaces, so this file should follow the same pattern.

I could keep the old name working with a namespace alias, or leave a forwarding class in a `DataAccess` namespace. That would keep two routes to the same helper, and if both remained visible an unqualified `ConnectionManager` could become ambiguous. Dropping the `using` and calling `ConnectionManager` directly removes that risk. Because this class lives in `LanraVex.Modules.LanraVexGallery`, the name resolves without any import. One unclear point is the existing partial class `DataAcess` in that namespace. It is a different name from `DataAccess`, so it should not collide, but it is worth keeping in mind.

The SQL text, parameters and mapping stay untouched, so results should not change. The only requirement is that the relocated `GetObjectQualifier` returns the same prefix and `GetDBConnection` hands back a connection in the same state, probably already open, as the old helper did. I still need to check every other file that mentions `DataAccess.ConnectionManager` or imports `DataAccess`, and probably the project reference too. A test should confirm that both loaders run against a database that uses a non-empty object qualifier and return the same media as before.